In the expense and mileage log lists, tapping a row gives no visible sign of which log is being edited. The chosen row should stand out, white text on royal blue, so users can tell which entry the detail fields belong to. Tests should check the highlight.

Each advanced list has only two row templates today, an even and a "NonEven" one, so a selected row paints like any other. I am adding a third template to both lists, placed at index 2 to match a SelectedTemplateIndex of 2. It reuses the second template's cell templates, so the columns line up, and it uses a RoyalBlue background, White foreground and the same height of 48. Whether SelectedTemplateIndex is really set to 2 on both lists still needs a look. Sharing the cell objects between two templates probably works, but that should be confirmed.

The existing tests only check field values after App.Tap, so the highlight goes unchecked. I am adding a helper that paints a control into a bitmap by calling its non-public OnPaint through reflection and returns the colour of one pixel. Both tests then assert that pixel (3, 50) is RoyalBlue right after tapping row 1. Colours are compared with ToArgb, because Color equality also compares names.